The utility rate wizard's default unit tables for natural gas, fuel oil, propane and remote steam branch on the current unit-of-measure system by comparing against the English member of UnitOfMeasureSystem. That member has been renamed elsewhere in the project, so this model code no longer matches the enum and will not build. The wizard must still pick the English default units (THM, MCF, gal, lb, MMBTU and so on) when the user works in English units, and the metric ones otherwise. Behaviour and the conversion figures should stay exactly as they are.

Each of the default-unit methods here, such as DefaultFuelOilUnits, DefaultPropaneUnits and DefaultRemoteSteamUnits, fills a caller-supplied SortedDictionary<string, UnitOfMeasure>. It checks whether CurrentUnits.CurrentUnitOfMeasureSystem equals UnitOfMeasureSystem.English and adds the English entries if it does. The metric entries are in the branch I don't touch. The comparison names a member that is probably gone, since the enum now calls it UNITS_IN_ENGLISH. The fix is to point all four checks, the natural gas one included, at that name. Nothing else in the branches moves: the keys, the numeric arguments and the boolean flags on each UnitOfMeasure stay the same.

I considered keeping English as an alias on the enum so callers wouldn't need touching. That leaves two names for one value and invites drift, so I'm following the rename instead. I'm also not switching these checks to a switch statement or a lookup table. The if/else form is the same in every method, and restructuring it is outside what the rename needs. The comment about Dictionary.Add throwing on a duplicate key still holds, since I'm not changing how or when entries get added.

Other places in the project that compare against UnitOfMeasureSystem.English probably need the same edit. I should search the whole solution rather than assume this file is the only user. Any serialized or persisted setting that stores the enum by name also needs a look, because a renamed member would fail to parse old values. A test should set CurrentUnitOfMeasureSystem to UNITS_IN_ENGLISH and assert that each method yields the English keys, for example THM and MCF for gas and lb and gal for propane, with their existing factors. It should then repeat the check for the non-English system.